The UI test suite has two helpers that do the same thing: tap the row of the first list on screen whose item matches a predicate. `TapItemWhere` lives in the shared test base. A private `TapRow` sits in one test class and behaves slightly differently. Tests should use a single shared helper under one name with one behaviour, so that row taps in sales, purchase-requisition and filter tests wait and settle the same way.

Today the shared base has `TapItemWhere<T>`. It waits with `Phone.WaitFor` until `Index(match)` is non-negative, taps that index with `Phone.TapItem`, then calls `Phone.Settle()`. `Index` looks on the main thread for the first `ListView` among `Phone.Views()` and finds the first item in its `ItemsSource` that is a `T` and matches. In a separate class there is a private `TapRow<T>`. It resolves the item through `Item(which)`, takes `IndexOf` in the first `ListView`, and taps. It never settles, and it uses `First()`, so it throws when no list exists instead of waiting. Having both invites drift, and callers get different timing depending on which one they reach for.

I want one helper in the base. I will keep the name `TapRow`, since it pairs with the existing `TypeInRow<T>`. The private copy and `TapItemWhere` both go, and so does the `Index` helper. I still need to check whether `Item(which)` in that other class is used anywhere else before I touch it. The shared version should keep the wait-then-tap-then-settle behaviour. Otherwise a test that taps a row and then calls `Expect<...>` on the next page would race the navigation.

Every call site moves to the new name: the invoice, proforma, delivery order, credit note and purchase-requisition tests, the filter page, and `OpenSubmitted`, which taps a month row and then a document row in sequence. Edge cases to cover are a row that is not loaded yet, which the wait must absorb, and items of the wrong type in the source, which must be skipped. The existing flows, such as selecting a month and then expecting the submission page, should keep passing unchanged.